Tests that need a database provider in the session each build one with DbProviderFactory and put it under "DbProvider" themselves. The real application never puts it there before sign-in. Every session should start with the provider, connection string and AMS mark already set, so the tests stop faking it.

Today the sign-in test I16_SessionManager_LoginFillsSessionLogoutClearsIt creates a DBProvider through DbProviderFactory.Create(WebTrace.Instance). After TestHost.EnterRequest it stores that provider in HttpContext.Current.Session["DbProvider"] before it runs the login. The plugin and issues tests do the same, and one of them says outright that it does this "as the sign-in leaves it". So the tests fill in state that the real application does not set up at session start. They pass because of their own setup, not because of the application's. I am moving this into a Session_Start handler in the web application. It puts the provider, its connection string and an "AMS" mark into every new session.

With that handler in place, the manual seeding in this test is redundant and can go, along with the now-unused AdminStudio.Trace import. AdminStudio.Data probably still needs to stay in this file for other uses. Whether TestHost.EnterRequest actually raises Session_Start, or at least does the same work, still needs a look. If it does not, the session will be empty and the login assertions will fail. The test should keep asserting that login fills the session and logout clears it. After the change the provider comes from the application, not from the test.